When a rental movement has the same material on more than one detail line, the stock check only looks at the quantity on the first of those lines. A request can therefore exceed available stock without any error. The check should compare the total quantity requested across all lines for that material against the available stock.

Right now the detail lines in _ListaMovimientoMaterial are grouped by MaterialID and TituloMaterial, and only the first entry of each group is kept in _ListaMovimientoMaterial1. The loop then compares item.Cantidad against Convert.ToByte(_Cantidad), so with two lines of, say, 3 each against a stock of 5, each line alone passes and the overbooking goes unnoticed. I keep the grouping so each MaterialID and TituloMaterial pair still produces at most one error message, but inside the loop I sum Cantidad over every entry in the full _ListaMovimientoMaterial whose MaterialID matches Row.MaterialID. That sum, converted to decimal, is what I compare against the stock. The comment above the grouping also needs updating, since it currently describes the first-line behaviour.

The sum is keyed only on MaterialID, not TituloMaterial. If one ID appears with two titles, each title's group is checked against the same combined total, which probably means duplicate messages. The Convert.ToByte conversion on the stock is unchanged and still throws outside 0..255. A test should cover two lines of the same material that fit the stock individually but exceed it together, and should expect the error message.